In the laser box's firing code, the freshly spawned projectile sits in a local variable named earthIns, which has nothing to do with what it holds. Anyone reading or maintaining the turret logic has to work out that it is the fired bullet. The name should say plainly that it is the bullet.

When isShoot is set and more than 2 seconds of real time have passed since lastFireTime, LaserBoxController instantiates goBullet at laserSpherePos.position. It then applies an impulse toward a point 0.3 above the player, scaled by 1.5, and destroys the object after 2 seconds. The instance is held in earthIns. That name is unclear and probably came from some other spawning code. It misleads readers about what the object is, especially next to goBullet. I want to rename it to bullet, which matches the prefab field.

This is a pure rename of a local. The cast, the spawn position, the force calculation, the Destroy delay and the lastFireTime update all stay exactly as they are. Because the variable is local to this block, nothing outside the method refers to it. Behaviour should not change, so there is nothing new for a test to pin down. A quick play check that the turret still fires every 2 seconds of real time is enough.